The subject classes in the BSP proxy library report their Type as raw hexadecimal literals such as 0x80000000u, 0x40008000u and 0x40008C00u, scattered across every getter. Code that decides whether a subject is a CP variable compares against the same bare number in several places. No reader can tell what a number means without a comment nearby, and a typo in one copy would go unnoticed. Every subject kind should be identified by a readable name that all users share, while the numeric values handed to the BSP server stay exactly as they are today.

Today each subject class returns a hard-coded uint from its Type getter. The CP variable subject returns 0x80000000u and the register subject starts from 0x40000000u. The object, object annotation and object header subjects use 0x40008000u, 0x4000C000u and 0x40009000u. The table subjects use 0x40008800u, with 0x40008C00u for the header, 0x40008A00u for a row, 0x40008900u for a column and 0x40008B00u for a cell. The composite getters start from a base value and OR in the Type of whichever child is set, such as Obj, m_ann, m_data, Hdr or Row. Elsewhere, the allocation code, the overlap check and the connect/register paths each test sub.Type == 0x80000000u to decide whether to pass a CP handle.

The real problem is duplication of meaning. The CP variable marker alone appears in at least four comparisons across files, and the object base 0x40008000u appears twice in this file. One comment even has to explain that "Type 0x80000000 marks a CP variable subject". I'll use a SubjectType enumeration inside BspTypes, named CPVAR, REG, REGOBJ, REGOBJANN, REGOBJHDR, REGOBJTAB, REGOBJTABHDR, REGOBJTABROW, REGOBJTABCOL and REGOBJTABCELL, and cast to uint wherever a value is returned or compared. Making Type itself return the enum would ripple into every OR composition and every caller. The casts keep the public uint contract and the bitwise composition unchanged. Plain const uint fields would also work, but an enum groups the kinds and reads better at the call sites.

Each member must carry exactly the value it replaces, or the strings and flags sent to the server shift silently. The composite getters must still OR child bits onto the enum base, so the cast goes on the base, not the result. In the connect path I'll also swap the literal error code 99 for the ErrorCode member ERR_SUB_INVALID_SUBJECT. That only holds if the member equals 99, because callers may match on the number. The comparison in the overlap helper lives in the parent namespace, so it needs the qualified BspTypes.SubjectType. Its comment about 0x80000000 can stay, since it is still true.

A test should pin each enum member to its old literal, and check that every subject class's Type is bit-for-bit what it was before, including composed values such as a table with a header set. It should also check that a CP variable subject without a handle still throws BspServerException with code 99 when HandleCp is zero.